Once the upload-waiting control has been reset after a scoring round, it cannot run another one. A second round should work like the first: replies that come in are read again, recordings still waiting keep being polled for, and the progress bars of the earlier round do not pile up under the new ones.

Reset disposes getScoreTimer and nulls the field. The code that sets the 3000 ms polling period is the only place that creates the timer again. So after Reset, the next round probably has no timer to poll with. It probably also depends on state that Reset tore down, which would explain replies not being applied. I want Start to build everything a round needs, timer included, rather than guarding each later use against null. With that, Reset and Start form a clean pair, and the comment about the timer should say Start recreates it. The code that builds the bar list currently only adds to pl_container. I will dispose the earlier round's bars there first, so a reused control does not keep stale controls.

The existing test already covers one round and then Reset. I will extend it with a second round on fresh parameters c and d. The upload server address and port should be set from an enabled connection, as a real round does. The test then calls Start and delivers a ^ReturnScore that names only c. It should assert that c becomes Show while d stays Upload. That shows replies are read again and the unmatched recording is left waiting for the poll.